The CoreConnection test class names its tests after job codes J6, J7 and J8, and its summary describes it as "Jobs J6 to J8". Those codes mean nothing to anyone who does not know the old job list, so a failing test name says little about what broke. The test names and the class summary should describe what is being exercised: attachments, supplier search and user-supplier links. They should match the same renaming of J1–J5 and J9 in the DefaultConnection tests.

Today each fact in CoreConnectionTests carries a job prefix: J6_Attachments_InsertSelectDelete, J7_SupplierSearch and its two variants, and J8_UserSupplierLinks_AndTheSamePairTwiceRefused. The class summary says "Jobs J6 to J8". The part after the prefix already says what each test checks, so the prefix only ties the test to a job number. That number is not explained anywhere a reader of a test report would look. The DefaultConnection tests are being stripped of J1–J5 and J9 in the same way, and these names need to follow the same rule.

I could keep the numbers as traits or put them in comments. But they carry no meaning beyond the old grouping, and keeping them half-alive invites drift. The simplest move is to drop the prefix and leave the descriptive remainder as it is. After that, the summary should list the areas covered: attachments, supplier search and user-supplier links. I keep the existing promise that each test uses its own user, company and suppliers, so rows from other tests and runs never count. The test bodies stay exactly as they are.

Two of the new names must not collide, and they do not. SupplierSearch, SupplierSearch_ByUserOnlyThatUsers and SupplierSearch_FiltersNarrowAndPages remain distinct, and none clashes with the DefaultConnection names, which live in another class anyway. Anything that filters tests by the old J-prefixed names probably needs a look, such as build scripts or CI filters, since those filters would stop matching. No new test is needed. The proof is that the suite still discovers and runs the same tests under the new names, with the same outcomes.